Characters move slower than their configured speed at normal frame rates. Frame time is only counted in whole milliseconds, so the fraction of each ~16.67 ms frame is lost. A speed of N pixels per second should really cover N pixels over one second of frames.

Right now `MovingSpeed.update` zeroes `currentStep`, then adds to `counter` the elapsed time times `pixelPerMillisecond`. The elapsed `TotalMilliseconds` is cast to int before the multiply. At 60 fps each frame is about 16.6667 ms, which becomes 16. That loses about 4% of the time every frame, so an agent set to 60 px per second falls short of 60 px per second. The fix is to drop the cast and accumulate the exact fractional milliseconds. The existing accumulate-then-step logic already carries leftover fractions between frames, so the fraction just has to reach it. Rounding the elapsed time instead would only swap undershoot for overshoot at other frame rates.

I still need to check that `counter` and `pixelPerMillisecond` are floating-point, so the compound assignment compiles without the cast. My test, `MovingSpeedKeepsThePartsOfAMillisecond`, runs sixty frames of 166667 ticks at 60 px per second and checks that the summed `CurrentStep` is exactly 60. Sixty of those ticks come to slightly over one second, so the test also checks that tiny overshoot doesn't add an extra pixel.